The bike menu still reads the selected bike and its vehicle profile through OBRIFEN.MonsterProfileManager. The rest of the game now reaches the active profile through MonsterProfileManager without that namespace. The menu should build the bike chosen in that same active profile, so it matches what the player picked and still compiles once the old reference goes away.

BuildBikeMenu reaches the profile manager in two places. The first reads vehicleDatabase.selectedVehicleName to look up the bike element. The second calls GetActiveVehicleProfile to get the vehicle profile. Both go through OBRIFEN.MonsterProfileManager. The updated GameProgression, which sits in OBRIFEN_Beta, calls Singleton<MonsterProfileManager>.Instance with no namespace. So the manager is probably now reached without the OBRIFEN qualifier. I will drop the qualifier at both call sites. I could add a using alias instead, but that hides which manager is meant. Keeping the old path risks the menu reading a different profile from the one gameplay saves.

The local variable keeps the type OBRIFEN.VehicleProfile. The vehicle database still probably returns that type, and I should confirm it. The existing null check on vp stays as it is. Other callers that still name OBRIFEN.MonsterProfileManager need a look. A test should select a bike and build the menu, then check that the same bike appears and its profile is applied. It should also build the menu when no vehicle profile is active, to exercise the null path.